The hashtag search screen no longer builds against the current results list and hashtag search response. Hashtag search should compile again, page through results as the list expects, and still show a placeholder cell when a row has no loaded hashtag.

Right now the screen attaches its `HashtagSearchProvider` with `_results.Register`. The fetch step builds `PrefetchResult<HashtagInfo>` from `result.hashtags` and `result.continuation_token`. `AsyncCellForIndex` reads from `_prefetchItems` and falls back to `HashtagInfo.None` when the index is past the loaded items. All of these look like an older shape of the list and response. The list probably now takes its provider through `SetProvider` and exposes loaded rows as `Items`. The response exposes a `SearchResult` sequence and a `HasMore` flag. `HashtagInfo` has to gain a `None` value, otherwise the fallback cell has nothing to point at.

I'll follow the new shape rather than adapt the old token. The prefetch result now carries `HasMore`, so paging state probably lives in the list, not this screen. `SearchResult` may be a lazy sequence, so I'll copy it into a list with `ToList`. The debouncer comment and the `Refresh` call stay as they are.

A test should check three things. `SearchResult` and `HasMore` should map through correctly. An empty search should give an empty list. An index at or past `Items.Count()` should yield a cell for `HashtagInfo.None`.